In Form6 (the "Vegyületek" form), the load handler is still called Form1_Load. The name points to another form and is confusing when reading or navigating the code. The handler should be named after the form it belongs to, with no change in behavior.

Form6 sets base.Name to "Form6" and its title to "Vegyületek". Its load handler is called Form1_Load, though. That handler sets this.akt to 0 and reads the first row of BD.dt into this.dr. The designer-style initialization wires it up with base.Load += new System.EventHandler(this.Form1_Load). The name probably survives from copying an earlier form. It is misleading, and a search for Form1_Load can land here when Form1 is the target. I am renaming the method to Form6_Load. This keeps the usual FormName_Load convention, so I prefer it to a neutral name like OnFormLoad.

The method and the subscription live in the same file, so both must change together or the build breaks. Nothing else in this file refers to the old name. I still need to check that no other code calls Form1_Load on a Form6 instance. The method is private, so that is unlikely. A test only has to confirm that loading Form6 still positions the form on the first row, with akt equal to 0.